Several gaps in the Customer class cause wrong or lost data. SaveCustomerMainInfos never writes the short name or the standard system ID. A customer whose country has no CIS_COUNTRY row cannot be loaded. Imported customers lose their name and region. Entry dates are stored as culture-dependent text. Creating the first customer in an empty table fails. A customer created for a non-default connection comes back pointing at "CIS". A deserialized Customer cannot reach the database. Country lookups ignore the customer's connection. Two lookup methods leave their connection open. All of these should just work.

The Customer class keeps its Connector in a NonSerialized field, CTlz. After deserialization that field is null, so every database call on the object fails until something assigns a new one. Its own doc comment says so. The cleanest fix is an OnDeserialized callback that creates a fresh Connector, so the class repairs itself and callers don't have to. CustomerMainInfos and the member class have the same field and need the same callback.

Persistence has several holes. SaveCustomerMainInfos builds its UPDATE without SHORT_NAME or STANDARD_PROJECT_ID, so ShortName and standardSystemID reach the database only through autoUpdate. I'll add SHORT_NAME as an @ShortName parameter passed through SqlText, like the other text columns. STANDARD_PROJECT_ID is an int, so it can be concatenated like the flags. The save in CustomerMainInfos needs the same two columns so both save paths agree. AddThisCustomer copies city, address, email and so on from the carry-in object, but it leaves out NAME and REGION. Those two become parameters as well.

The three insert paths write ENTRY_DATE, and the dummy member's UP_DATE, as DateTime.Now.ToShortDateString() wrapped in quotes. That text depends on the client culture, and SQL Server may parse it wrongly or reject it. Passing DateTime.Now.Date as a parameter keeps the stored value date-only without any string round trip. Each of those insert paths also reads MAX(...) AS MaxNo and calls Convert.ToInt32 on it. On an empty table MAX returns NULL, and that conversion throws. Checking IsDBNull(0) first leaves CustomerNO at whatever value it already held.

Loading a customer uses an INNER JOIN on CIS_COUNTRY. A customer whose COUNTRY_ID has no matching row, for example a bare insert with only ID and NAME, simply disappears. Switching to a LEFT JOIN keeps the row, and the country name then comes back empty. I still need to check that the reader tolerates a null COUNTRY_DE there. CustomerMainInfos has the same join. Its open failure is currently swallowed with a bare return, which leaves silent defaults. Rethrowing is more honest.

Connection names also leak. newCustomer(editor, _conName) writes every row through _conName, yet the Customer it returns keeps the default conName. I'll set NewCustomer.conName to _conName before returning. The Country and CountryID setters call GetData.GetCountryID and GetCountryName without a connection name. Passing conName needs overloads on GetData that accept it, and I need to check they exist with that signature. The member class similarly hard-codes "CIS" when building DivisionInformation and FBInformation, and it should use conName. Its updateValues holds textValue as a string, which I'll widen to object. The two lookups that return tmpFila open myConnection and return without closing it, so each call leaks a pooled connection. I'll close it before returning.

Tests should pin down several things. A customer inserted with only ID and NAME must load through both Customer and CustomerMainInfos. ShortName set with autoUpdate off, and standardSystemID set on CustomerMainInfos, must both survive a save and reload. An imported customer must keep its Name. Customer numbers must keep counting up by one across newCustomer, AddThisCustomer and newCustomer with a connection name. Beyond those, it would help to round-trip a Customer through serialization and then load or save with it, and to check that ENTRY_DATE is stored as a proper date. An empty-table case for MaxNo is also worth covering.